The wizard builds its position-only displacement field by copying subblock 1 of the disparity map. That copy still names ImageSubBlockInitializeModes members the current imaging library no longer defines, so the wizard doesn't build. It should copy pixel data and extent the same way again.

Right now the displacement field is made with a new ImageSubBlock and InitializeFrom on disparityMap.SubBlocks[1], combining ImageSubBlockInitializeModes.Data and Dimensions. The enum has probably been renamed. The sibling wizards are already moving to the new vocabulary: Image2dInitializeModes.Extent and CopyContent, DataChangeHints.Pixels, DyadicArithmeticMode.Subtraction. So here I combine Pixels with Bounds, which should carry the same meaning: copy the pixel data and the dimensions. I'm not adding any fallback or reinterpreting the flags. The following step still collapses the channel range to one channel at index 0, so nothing else in this method should need to change.

Subblock index 1 is still read, so the disparity map must keep at least two subblocks. That precondition doesn't change. I still need to confirm that Bounds in this version covers the same extent Dimensions used to, and doesn't also bring along origin or channel metadata. A test should check that the displacement field matches subblock 1 in pixels and size, and then ends up with a single channel at index 0.